When the captain picks the next bowler, the list shows every player as selectable unless he is the keeper, bowled the last over, or hit the one-fifth cap. Players outside the side's chosen bowlers, or ones CanSelect would refuse, still look pickable. The menu should match what is actually allowed.

Today the bowler menu greys out a row only on three display checks: the name matches the wicket-keeper, the name matches the inning's LastBowler, or the player already has at least MaximumOvers/5 overs. The comment says outright that this cap ignores the Beach and Australia ODI rules that CanSelect applies. CanSelect is the real gate, so the menu and the gate disagree. A player who is not in the team's Bowlers list, or whose pick leaves no legal spread of the remaining overs, shows as enabled and is then refused. Rather than copying the Bowlers check or the over-spreading rule into the display, I add the condition !CanSelect(index) to the same test. CanSelect takes a player index, so I look the name up with IndexOf in the bowling team's Players list. That keeps one source of truth. The comment has to be rewritten to match.

For the test, I cut the bowling side to eleven players and choose five bowlers with OriginalSkill of at least 40. I set a keeper and a 20-over limit, then call DetermineBar and CreateMenu. The enabled MenuList texts should equal exactly side.Bowlers, in order. The keeper has to be set, because the greying check reads WicketKeeper.Name.